Objects spawned through AssetManager under a parent come out with an invalid rotation. The code sets them to an all-zero quaternion, not a real "no rotation". Spawned objects should start with no world rotation, so later rotation math on them behaves predictably.

Both instantiate paths in AssetManager set `transform.rotation = new Quaternion()`. One path clones the cached entry from `m_DicAssetList[ResourcePath]`, the other clones the freshly loaded `obj2`. In Unity, the default constructor gives (0,0,0,0), which is not a unit quaternion and not the identity. What the engine does with it is undefined, and anything that later compares or interpolates against that rotation can get garbage. The intent is clearly "no rotation", which is `Quaternion.identity` (0,0,0,1). So I replace it in both branches and leave the localPosition and localScale resets alone.

I keep assigning world `rotation` rather than switching to `localRotation`. That keeps the current meaning of "aligned with world axes", and changing it to parent-relative would be a separate decision. This looks like the same class of mistake as the `Quaternion.EulerAngles` call in Effectmove. There is a battle test that checks the wreck eases to a 30-degree pitch. A test here should instantiate through both paths and check that `Quaternion.Angle(obj.transform.rotation, Quaternion.identity)` is near zero.